Calling a form function through the main menu fails in two cases. It fails when the target form's type is defined outside the main executable's assembly. It also fails when the call interface is implemented by a control placed on the form rather than by the form itself. Both kinds of form should be callable, so modules can live in separate assemblies and hosts can be embedded.

Right now the method finds the menu item whose ModuleId matches typeName. It then resolves the type with base.GetType().Assembly.GetType(resManuItem.ModuleId), and that only searches the assembly this class lives in. A module compiled into another assembly comes back null, and the method just returns without doing anything. I'll resolve it through a GetType(string) helper instead. That helper still needs to be written, or checked if it already exists, and it should probably walk the loaded assemblies. I prefer this to hard-coding a second assembly. Because the helper's name matches object.GetType(), the overload needs care so it doesn't get confused with the instance method.

The second problem is in the callback. It does `a as IFormCallHost` and throws "窗体{0}不支持调用" when the form doesn't implement the interface. I'll fall back to the first control in a.Controls that implements IFormCallHost. Controls only enumerates direct children, so a host nested deeper inside a panel still won't be found. Tests should cover three cases: a type from another assembly is found, a form whose direct child control implements the interface receives CallByParam, and a form with neither still throws.